Saving delivery charges breaks on machines whose regional settings use a comma as the decimal separator. This affects the mileage, area, postcode and manual area charge screens in delivery charge management. On those machines, entering a charge such as 2.50 either fails to save or stores the wrong values. This is because the number is written into the database statement in the local format. The charge and mileage values should always be saved correctly, whatever the Windows culture of the till or back-office PC. Sites outside English-speaking locales need to be able to configure delivery pricing.

Each insert handler in this delivery charges screen builds its SQL by concatenating decimal values from NumericUpDown controls into the statement text. The mileage insert puts both Op5numericUpDown9 (DELIVERY_MILES) and Op5numericUpDown10 (DEL_CHARGE) into the VALUES list. The two area inserts do the same with Op5numericUpDown12 and Op5numericUpDown14. The postcode insert does it with Op5numericUpDown13 alongside cmbPostCodeLevel.SelectedIndex. All of them call Decimal.ToString() with no arguments, which formats with the current culture. The existing comment even says so.

That is the cause. Under a culture like de-DE or fr-FR, 2.5 becomes "2,5". Inside a VALUES list that comma is read by PostgreSQL as a column separator. The mileage insert then sees four values for two columns and errors. The area inserts see three values for two columns and error too. The postcode insert gets four values for three columns, which also fails. It is worth noting this could have landed silently with a column mismatch in a different shape, so the fix matters for correctness and not only for error messages. Thousand separators are a lesser concern, because decimal's default "G" format does not emit group separators. The decimal separator alone is enough to break things.

The cleanest structural fix would be to move the charge values into Npgsql parameters. The code already does that for @area and @postcode, so the pattern is right there. I'm choosing the narrower change of formatting with CultureInfo.InvariantCulture. It keeps the statement text and the column types PostgreSQL infers exactly as they are today. With a parameter, AddWithValue would send a numeric type, and the DELIVERY_MILES and DEL_CHARGE column types would probably need checking to be sure nothing about rounding or implicit casts shifts. The invariant format always produces a dot and no grouping. That is a literal PostgreSQL accepts as numeric. I'll update the comment above the mileage insert so it no longer claims culture-dependent output. It will say the values are written with a dot.

The postcode insert also concatenates cmbPostCodeLevel.SelectedIndex. That is an int, and its ToString has no decimal separator. Negative numbers could in principle pick up a culture-specific minus sign, but the index here maps to the 0 District, 1 Sector, 2 Sub Sector scheme. I'll leave that call alone. If nothing is selected the index would be -1, which is an existing behaviour unrelated to this change. The postcode handler also still relies on fbcon being open, since it doesn't call ConnectToDataBase. This fix doesn't touch that either.

Beyond these four call sites, I should search the rest of the project for other places that concatenate decimals or doubles into SQL with a bare ToString. Other settings screens probably do the same thing. The reload queries that follow each insert read values back through a DataTable and don't format numbers into SQL, so they don't need changes here. Whether the grid display of those values respects the user's culture is a separate question.

For testing, the key thing to pin down is behaviour under a comma-decimal culture. I'd set CurrentCulture to de-DE and insert a charge with a fractional part, such as 2.50, plus a fractional mileage. Then I'd check that the row is written with exactly those values and no exception is raised. The same run under en-GB should give identical stored values. Whole-number values and the control's upper bound should also round-trip unchanged under both cultures.